The watermark written by the form is unreliable. "Write" reports success and saves logoOut.bmp, but the embed writes into the bitmap's pixel buffer after that buffer has already been released. A later "Read" of that file, or of the Card.bmp built from it by "Set Personal Details", may therefore not return the id that was embedded. The console reader's embed has the same ordering problem. Embedding should mark the bitmap in place, so that a round trip reports the same id. The file paths beside the program should also be built in a portable way rather than glued together with backslashes.

Today watermarkEmbed in the form locks the bitmap and fills imageParams from the locked data, including Scan0. It then calls img.UnlockBits(data), and only after that builds wmParams and calls _core.EmbedWMBMP24RGB. The comment above the unlock even states the order: the buffer is released before the library uses Scan0. Once UnlockBits has run, Scan0 no longer points at memory that belongs to the bitmap. So the library's in-place writes are not guaranteed to reach img. The caller passes img by ref and saves it straight afterwards, expecting the pixels to carry the mark.

The fix is to move UnlockBits to after EmbedWMBMP24RGB returns, so the library writes while the lock is still held. Copying the pixels into a managed array and back would also work. But the library is built around a pointer into a locked 24-bit buffer, and keeping the lock open for the call is the smallest change that matches how it is meant to be used. The console Program has the same embed routine with the same ordering, so it gets the same move. While I am there, its "Error. Ruta invalida." line passes e.Message without a {0} placeholder, so the reason never prints. I am adding the placeholder.

For the paths, every file is opened as Application.StartupPath + "\\name". I am switching these to Path.Combine(Application.StartupPath, name) for logo.bmp, logoOut.bmp, photo.jpg and Card.bmp. That keeps the separator right and avoids hand-written backslashes. Each file keeps the same name and sits in the same folder as before. The only other edits to the file are the System.IO using and the UnlockBits move.

There are edge cases to watch. Read and "Set Personal Details" both depend on logoOut.bmp, which is saved only when the embed returns zero. A failed embed still leaves those actions without a file. The photo is drawn at a fixed place inside the logo, so the card changes pixels near (850, 100) onward. The mark has to survive that overdraw. The licence gate in getIdWM is separate from this fix, and I am leaving its behaviour as it is.

The tests should pin down these points:
- An embed followed by watermarkRead on the same bitmap returns zero and the same id.
- An unmarked logo.bmp reads as not found, while logoOut.bmp produced by the embed reads back the id.
- The card written by button1 differs from logoOut.bmp inside the photo area but still yields the id.

For Program, embedding should change a pixel in place, and reading marked JPEG and PNG files through "-r" should print the id. A bad path should print the reason followed by the help. Under the test host, StartupPath is the host's folder, so the tests will probably need to copy logo.bmp and photo.jpg there. For the form to be testable from its own project, it probably also needs its own entry point, which still needs a look.